The obsolete create-appointment validator still checks scheduling motives against the category `MotiveCategoryType.TeleAppointment`. That no longer matches how motive categories are named or used elsewhere. Motive validation should use the same category as the rest of appointment and teleconsultation creation, so that the same motive IDs are accepted everywhere.

Right now the validator's `RuleForEach` over `SchedulingMotiveIds` calls `TeleconsultationMotiveExistsByCategoryTypeAsync` with `MotiveCategoryType.TeleAppointment`. Any ID it rejects is reported as `invalid_scheduling_motive`. The motive category enum is being consolidated, and the create-appointment handler and both obsolete teleconsultation commands are moving to `MotiveCategoryType.CREATE_APPOINTMENT`. This validator has to follow them. If it doesn't, the validator and the handler would judge the same motive ID against different categories. It could also simply fail to compile if `TeleAppointment` goes away.

I could keep a separate category just for this obsolete path, but the handler already re-checks the same IDs. Both checks should agree, so I'll use `CREATE_APPOINTMENT` here too. The rest of the rule, including the error code and the per-element async check, stays as it is. A test should confirm two things: a motive stored under `CREATE_APPOINTMENT` passes, and a motive from another category produces `invalid_scheduling_motive`. Other uses of the old enum member probably still need a look.